A Mutable<T> resolved from the container gives null for services that are registered only after the container is built, such as the signed-in customer's settings. Startup steps that depend on the current customer cannot see them. These values should be visible when the delegate runs.

RegisterMutable builds a Mutable<T> whose delegate calls ResolveOptional<T> on the captured component context. Because T is resolved only when the delegate runs, it looks late-bound. The Autofac container, though, knows only what was registered before it was built. The signed-in customer is registered afterwards through the app's resolver, so ResolveOptional returns null. A startup task that checks Mutable<ICustomerSettings> for the app mode would then never see a value and never run.

I want the delegate to ask App.DependencyLocator first, via GetService(typeof(T)) cast with as T, and fall back to the container when that is null. I also need to handle DependencyLocator itself being null early in startup, hence the null-conditional call. Rebuilding or updating the container whenever the customer changes would be heavier and more fragile. A test should check three things: a service registered only in the locator is returned, a container-only service still resolves, and an unregistered T still yields null.